In ListaDeGruposPage, some local variable names say nothing about what they hold. One is a terse label variable in the pager handling, the other an auto-style exception name in the redirect catch. Readers have to re-derive their purpose. Rename them to descriptive names without changing behaviour, in line with the same clean-up in the other data pages.

In the pager-item branch, the page looks up the "ChangePageSizeLabel" control, casts it to Label and hides it. It stores that control in a local named labl. A few lines earlier it hides PageSizeComboBox, and there the local is named after its control. I want the label to follow the same pattern, so I name the variable ChangePageSizeLabel, which matches the control ID it comes from. In the redirect block, Response.Redirect sits in a try with an empty catch whose variable is named Generatedexceptionname. That name is unclear and describes nothing. Redirect_ex ties it to the call it guards.

Both are purely local renames. No other code in this class should reference them, but I still confirm that with a search. I deliberately leave the empty catch and its swallowing of exceptions alone. Changing control flow is out of scope for a naming pass. The check is simply that the page compiles and that the pager label stays hidden as before.